When a view model exposes a command through a property and later replaces the command object, a control bound to that property stays wired to the first command. The binding reads the property once, so clicks keep going to a stale command and its enabled state no longer matches. We need a command binding that follows the property: it rebinds whenever the property is announced and tells the caller which command is now bound. We also want a simple way to run custom code on every view-model change, and a way to chain further bindings from a binding that was just returned.

The expression-based AddCommandBinding compiles commandProperty and calls it once. It then wraps that command in a CommandBinding and adds it to _items. After that, nothing listens to the property, so a swapped command is never seen. The simplest overload takes an object parameter for the command argument. I'm renaming that argument to param for consistency. Any caller that passes it by name as parameter: will stop compiling, so I still need to check the callers.

For the new overload I'll build on ActionBinding rather than extend CommandBinding. An ActionBinding keyed on the property name fits the job: "when this property is announced, do something". I take the name from MemberPath.From(commandProperty).FirstName. That means nested paths only react to their first member, which is fine for a plain command property. Inside the callback I dispose the previous CommandBinding and remove it from _items. Removing it matters: otherwise the list grows on every swap, and clearing the bindings would dispose the old one a second time. Then I bind the new command through Add and call commandChanged with it. The docs promise this also runs once right away. That relies on ActionBinding running its action on setup, which I should confirm. A getter that returns null would reach the CommandBinding constructor, and it still needs a look whether that constructor copes. The same ActionBinding with a null property name gives the general "run on any change" helper.

To let callers chain from a returned binding, BindingBase gets an internal Owner, and the private Add sets it for every BindingBase it stores. That way the chaining methods on BindingBase can reach the right ControlBindings. Tests should cover these points:
- swapping the command moves clicks to the new command and disposes the old one;
- commandChanged runs once at start and once per announcement;
- _items keeps a steady count across swaps;
- clearing the bindings disposes only the live CommandBinding;
- Owner is set on every BindingBase added.